The mystery box UI code no longer builds against the reorganised engine, because the UI manager moved out of its old namespace. Make these controllers compile against the new location. Clear away using directives that pull in nothing they need, so the mystery box screens can be opened and tested again.

This mystery box file still imports Lib.Engine.UIManagement. The UI manager types now sit under Lib.Engine.Entity.UI.UIManagement, so the file has to point there. The file also imports many namespaces it seems not to use: event timing, the profile controllers, chest and drop types, threading, Lib.Engine and Lib.Engine.UI. Some of those may no longer exist after the reorganisation, and any that is gone breaks the build. I'm dropping them rather than keeping them and hoping they still resolve. Some of the types this file uses probably live in Assets.Game.Src.Game.UIControllers now, so it needs that using as well. I should check the whole body against what remains before I call it done.

The sibling MysteryBox, MultiStoreMenu and chest-style controllers need the same treatment, along with the two-argument OpenBuyCoinsDialog call in the store menu. A test should open MysteryBoxInfoPopup through UIManager.Inst.QueueDialog and confirm that it sends RequestMysteryBoxInfo for its own box. It should also confirm that the popup only fills its rows when info for that box arrives, and stays in its loading state when info for a different box arrives.